In ScoreBoardScroll, the two SmoothDamp velocity fields are named `velocity` and `velocity2`. Nothing in the name says which snap point each one serves, so the snap-back logic is harder to read and easier to break. Give them descriptive names so each field's link to the top or bottom snap is obvious. Scrolling and snapping must behave exactly as before.

When the scoreboard's y position passes above TopSnapPoint, the update logic sets translation to zero and eases the board back with Vector3.SmoothDamp over 0.2 seconds, passing `velocity` by ref. When it drops below BottomSnapPoint, the same thing happens toward the bottom point using `velocity2`. The split into two fields matters, because each SmoothDamp call keeps its own running velocity. A single shared field would carry momentum from one snap into the other. The names hide that reason, and `velocity2` in particular says nothing about its role.

I'll rename the fields to reflect the snap point each one tracks and update the two ref arguments to match. I'm keeping two private fields rather than merging them into one, so runtime behaviour is unchanged. Both fields are private and not serialized, so no inspector data or scenes depend on their names. References to them in other scripts aren't possible. Still, I should search this class for any other use of the old names before I finish. There's no new behaviour for a test to cover. A quick check that overscrolling past either snap point still eases back smoothly is enough.